Sharing a win from the win popup gives the player nothing. A successful post should pay out 25 coins, and the flow test should check that amount. The tests should also load maps the way the game does, with the round's root switched on first.

In WinPopup, the result handler for a post re-enables the post button when the post fails and always re-enables the next button. On success it grants nothing. I'm adding a ChangeCoinsCount(25, false) call on the success branch. In the flow test I read GameManager.Instance.CurrentCoins before clicking post. After the message is dismissed and the next button is enabled again, I assert the balance rose by exactly 25. The existing check that the post button stays disabled still holds, since only the failure path re-enables it.

In the game, RoomManager.SetMatch3Mode makes rootMatch3 visible before a map loads, but the tests call LoadMap directly on a hidden root. That probably lets inactive objects behave unlike the game. So I'm adding a shared GameTest helper that shows the root and returns Match3_Manager.Instance. The bonus test, and the Match3, Service and Engine tests, load their first map through it rather than through Round or the manager directly.